When the objects tree shows a library, each object node's ReferencedByCount should say how many other objects in the same library refer to it by its library reference. Right now loading a library only builds the tree, so that figure is never filled in. Users need it to see whether an object is in use before they edit or delete it. The count has to cover references nested at any depth in another object's data, and it must not count an object referring to itself.

Today, when m_treeType is Library, the refresh path calls fillLibrary on Nodes with the path "*OBJ_LIB*", m_libType, "LIB", then expands the tree. Nothing afterwards looks at the contents of the objects. So the ReferencedByCount property on AthTreeObject keeps whatever default it has. The drawing branch does not need this, so only the library branch gains a follow-up step once fillLibrary returns. That branch is a single statement now, so it needs braces.

My plan is to do the counting once the tree is built, in one pass. First I walk Nodes recursively and collect every AthTreeObject, skipping folder nodes but descending into them. For each object I fetch its DataItem with Main.cfgGet, using the library prefix followed by GetFolderPath(node). The same path is used elsewhere, so it should locate the same data. Then, for each object, I take GetObjectRef and count the other objects whose data holds that exact string anywhere beneath them. The check skips j equal to i, so an object is never counted for referring to itself. A recursive helper walks getKeyList, descends into child items where isDir is true, and compares leaf string values using get(k, ref v). If the item is null or the key list is null, it returns false, which handles missing data.

I chose this over updating counts inside fillLibrary because a reference can point at an object that has not been loaded yet. Doing it after the tree is complete avoids that ordering problem. The cost grows with the square of the object count, times the size of each item. That should be fine for libraries of ordinary size. The test should add to P2 a nested value PART/REF that holds the libRef of F1/P1, then assert that the first object's ReferencedByCount is 1.